Creating a new document from the Documenti list breaks when no worker is linked to it. Building its description throws instead of leaving it blank. The view controller also needs a public parameterless constructor so the framework can create it and its components get set up.

In the created-object handler, the new Documenti gets its Lavoratore from Master_Lavoratore only under a condition. Then DescrizioneDocumento is always built from Lavoratore.NomeLavoratore. When the condition fails, or the master worker is itself null, Lavoratore stays null and the dereference throws. That stops document creation. I use the null-conditional Lavoratore?.NomeLavoratore so string.Format gets null and writes an empty description. I prefer this to wrapping the assignment in its own null check, because the document should still be created with a blank description the user can fill in. With a worker present, the description stays the worker's name.

The controller also has no public parameterless instance constructor, only the static one. The framework probably creates controllers through reflection, and InitializeComponent has to run to wire up components. So I add one that calls it.

A test should create a Documenti with no worker and check there is no exception and the description is empty. With a worker, the description should equal NomeLavoratore. The controller should also be constructible with no arguments.